A few local variables in the controller code have names that say nothing about what they hold: `tmpConnected` in the link-polling loop, `tmp` in the routine that packs a person's validity dates into the card data block, and `np` where the zero-based person index goes onto the card. Anyone reading these protocol encodings has to work out what each variable means from how it is used. Please give them names that describe their contents, so the byte-packing and link-state logic can be read more easily. Behaviour and the bytes sent to controllers must not change at all.

The polling loop reads events from each controller. It tries once when the controller is LINK_LOST and otherwise up to ReadPacketAttempts times, and keeps the result in `tmpConnected`. If a read succeeds while the state is not LINK_SET, the same variable is overwritten with the result of sendTimeToController. Its final value decides whether UpdateState gets LINK_SET or LINK_LOST. The "tmp" prefix is misleading, because the flag is not temporary in any useful sense: it is the verdict on whether the controller is reachable and usable. I will call it `connected`.

In the card data builder, `tmp` is reused for four separate encodings. Two are date words: the year offset from 2000 is clamped to 0..63, shifted left by 4, the month is added, the result is shifted left by 5, and the day is added. The high byte is written first and then repeated. The other two are time words: hour shifted left by 6 plus minute, doubled into 24 bits as (x << 12) + x, and written as three bytes. The expiry fills bytes 0–6 and the begin date fills bytes 7–13. The comments already explain the layouts with worked examples. The variable name is the only part that does not help, so I will call it `packed`, which fits both the date and the time uses.

I considered splitting each block into two variables, such as packedDate and packedTime, or pulling the packing into a helper shared by the expiry and begin branches, since the duplication suggests one. I am keeping the task to renames. A helper would change structure in protocol code where every byte position matters, and this request is about readability without any risk to what goes on the wire. Reusing a single variable inside each branch matches how the code is written now. Each branch declares its own `var packed` in its own block, so nothing collides.

In the card-writing code, `np` is personId − 1 and is written little-endian into cardToWrite[10] and [11]. The comment already says it is the zero-based person index, so `personIndex` is the obvious name.

Before renaming, I need to check the scopes. `connected` must not shadow a field or property of the same name in the enclosing class, and `packed` and `personIndex` must not clash with other locals in their methods. C# would reject a clashing local in an enclosing scope. A field with the same name would compile silently, though, so that needs a look. Nothing outside these methods refers to the locals, so no other file needs to change.

No new behaviour comes with this, but a byte-level test would catch a typo made while editing. It should build the card data for a person whose expiry is 2025-03-15 17:30 and check that bytes 0–6 are 32 6F 32 6F 45 E4 5E, matching the comment. The same check should cover the begin date in bytes 7–13, and a year before 2000 or after 2063 should clamp. Person Id 1 should give 00 00 at bytes 10–11 and Id 300 should give 2B 01. For the polling loop, a test with a fake controller whose read succeeds but whose time-set fails should leave it LINK_LOST.